The top bar's back button misbehaves on the castle's and the guild battle's inner screens. On the castle mission's enemy info and team screens, a found town's enemy info, the guild battle's waiting, main and member-list screens, and the guardian's info and upgrade screens, back drops the player straight to the scene's lobby. It should step back one screen, to the screen each was opened from. Back from a found town should act like its cancel. When a hero screen is open over a battle's screen, back should close only the hero screen. Today players lose their place and screens are left stacked on each other.

OnBackButtonClick switches on _state. Every state it does not name falls through to the default, which returns to the lobby of the scene. None of kCastleMissionEnemyInfoUI, kCaatleMissionTeamUI (the spelling of that name is odd, but it is the one in use), kCastleEnemyInfoUI, kGuildBattleWaitUI, kGuildBattleUI, kGuildBattleMemberListUI, kGuardianInfo or kGuardianUpgrade has a case, so all of them jump past the screen beneath them. kCastleBattleReadyUI does have a case, but it hides CastleBattleUI at once. When that screen has opened a hero screen because there is no main team, back tears down the battle screen and leaves the hero screen in place.

I'll give each state its own step back. On the mission enemy info, back hides the team and enemy info screens and sets kCastleMissionUI. On the team screen, it goes through CastleMissionTeamUI.OnClickExit and sets the enemy info state. For a found town and the guild battle's wait state, I'll call the existing cancel handlers, OnClickCancel and OnTownBattleCancelClick, rather than copy their work here. They don't hide their own panel before TownBattleUI.GoBack, though, so each needs a Hide first or the enemy info stays on screen. The guild battle screen hides and shows GuildUI. The member list hides and shows GuildBattleUI. Guardian info closes through GuardianUI.OnClickClose, and the upgrade screen hides and sets kGuardianInfo.

For a hero screen over kCastleBattleReadyUI or kGuildBattleUI, I'll add a small helper here. It checks HeroUIStateInfo.IsActive and, if so, hides the hero screen and stops. HeroUIManager has no way to close itself yet, so I'll give it a Hide. That Hide closes the current state if it is active, also closes HeroUIStateGuildBattle, and deactivates the manager. Checking only the info state is probably enough, since that is what these battle screens open. I should still confirm that with a look.

There is one more knock-on effect. Once back from the team screen can reach kCastleMissionUI, CastleMissionUI.Hide has to show the castle lobby again. The team's formation hides the lobby and its return hook leaves it hidden, so Hide must reactivate the lobby's gameObject before TownLobbyUIObjectShow. The tests should cover two paths. In the first, back from a found town ends on the castle lobby titled "Castle lobby" with no EnemyInfoUI or TownBattleUI left. In the second, backing out of the mission formation lands on the enemy info, then on kCastleMissionUI with the team hidden, then on kCastleLobby with the lobby active.